When a character dies, it is taken out of the room before the death is broadcast. Anything listening for the player-died or monster-died notifications cannot look up the dead character by id. The character should still be findable while those listeners run, and be dropped only afterwards.

Right now `OnCtrlDied` removes the ctrl from `_players` first. After that it broadcasts `UpdatePlayer_Died` with the owner id, and for monster-team characters it also broadcasts `UpdateMonster_Died` with position and score. So every handler gets an id or event for a character the room no longer lists. A handler that resolves the id through the room, for instance to credit a kill or update a mission's count, finds nothing. The fix is to move the removal after both broadcasts. The broadcasts already take their payloads from `ctrl` directly, so those stay the same. I'll add a comment saying why the order matters, so nobody moves the removal back.

One edge case: a listener that counts enemies by team during the callback will now count the dying one. That is probably why mission logic may need to check health rather than membership. That still needs a look. Tests should kill monsters and bosses and check that mission progression, gold and the boss flow still advance correctly.